The Menu script is cluttered with redundant explicit casts: Screen.width and Screen.height are cast to float before float assignments and arithmetic, literal integers are cast to float in Rect and Vector3 constructors, and a float camera coordinate is widened to double for a comparison against -2.0. This noise makes the GUI layout code hard to read. The code should be tidied so it reads naturally, with identical on-screen behaviour and camera logic.

Right now Start assigns SW and SH through (float) casts of Screen.width and Screen.height. OnGUI casts zeros, twelves and Screen dimensions to float when building the gear and Google Play button Rects and the CameraS.camP Vector3. It also checks the menu-0 condition by casting camP.z to double and comparing with -2.0. None of these casts change the result. Ints convert to float implicitly. Every Screen.width or Screen.height expression in those Rects is combined with a float such as this.SH / 8f, so the arithmetic is float either way. Comparing the float z with -2f gives the same answer as widening it to double and comparing with -2.0, because -2 is exactly representable in both types.

I drop the casts and use integer literals where the constructor takes floats, rather than rewriting with f-suffixed literals, since plain 0, 12 and -27 read most cleanly. I leave the (int) cast on the font size because float to int does need an explicit conversion. Related files are probably getting the same cleanup. A quick check should confirm the gear and GP buttons keep their size and position on screen, the gear still moves the camera to (0, 12, -27), and those buttons still only show in menu 0 while z is below -2.